When the right card price is entered more than once, for example by pressing enter twice, the customer can be served more than once. The receipt slip picks up an extra click handler each time. One click on the slip should return it and serve the customer exactly once, however often the correct price is entered.

Right now the coroutine that runs a second after a correct card entry unconditionally adds a MoveItemScript to POSbillSlip and appends another onClick listener that calls moveReciept toward Col_Return. If enterBtnPressed succeeds twice, the coroutine probably runs twice. The slip then ends up with two MoveItemScript components and two listeners, so one click fires moveReciept twice, and whatever follows completion, like the achievement sound, probably repeats.

I'd rather make the setup idempotent in place than add a guard flag elsewhere. I add the component only when GetComponent finds none, and I clear the button's listeners before adding the one. Removing all listeners assumes nothing else registers on that button, which I should check. A test should enter the correct price twice, click the slip, and assert that the customer count advances once and Achievment_Earned sounds exactly once.